The project library tests leave two behaviours unguarded. When a user edits a stake point, switches the editor to latitude/longitude and confirms, then reopens the editor to rename the point, nothing checks that the point stays where it was. The test that works out a known control point from a measured one only checks the in-memory value, not that the result is written to the control point file. I want both behaviours pinned by tests, so a regression that moves a renamed point or loses a computed control point cannot slip through.

The test class saves the original file paths of the stake, store and cross-section lists in readonly fields, then restores and reloads each one during cleanup before deleting the temporary directory. The control point list gets none of this. The truck-point test that adds a `ControlPoint` named K1 does so without creating a control file. It then asserts `known.Xyh.x` against the expected grid value, which only proves the object was updated in memory. Whether the computed control point reaches disk goes untested.

For the control point I give the test a real file: `data.ListControl.CreateFile(Named("job.Pt"))` before adding K1. After the computation I load a fresh `ControlPointCollection` from that path and assert its single point's x against the grid x. I compare to 3 decimal places rather than 6, because the control file probably stores fewer digits than the in-memory double, and I am checking that the value persisted, not how it is formatted. Creating a file changes the shared `Document.ProjectData.ListControl` path. So I add a `control` field next to `stake`, `store` and `cross`, and restore and reload it in cleanup the same way. Without that, later tests would point at a deleted temporary file. I could have kept only the in-memory check or added a separate test class, but reading the file back is the only thing that shows the save happened, and it belongs with the existing scenario.

For the stake editor, I open the stake library on a new `job.stp`, append S1 at 100, 200, 5 with code 10, and select it. Next I press update, tick `rbBLH` and confirm with OK. That leaves the editor in latitude/longitude mode with nothing changed. Then I press update again, set `textBoxName` to S2 and confirm. The risky path is the editor reopening in geographic mode, or taking its fields back through a BLH-to-grid conversion. Either could shift the stored coordinates by rounding, or save latitude/longitude values as if they were grid values.

The assertion compares the whole file text, including the header line and the point line with coordinates written to six decimals. That exact comparison is the point of the test. It catches even tiny drift from a round trip through geographic coordinates, as well as a name change that fails to stick. It mirrors the style of the neighbouring remove test, which also checks the raw file lines.

Both tests go through the same `Press`, `Activate` and `Ui` helpers the other library tests use, so they drive the real dialogs rather than poking at model objects. No production code needs to change for this. If either test fails when run, that shows a real defect to chase, not a reason to loosen the assertions.